A handful of statements and comment lines in the themed ComboBox setup code are indented one column deeper than the lines around them. The affected spots are the content presenter's SelectionBoxItem binding, the toggle button's transparent background, the drop-down ScrollViewer's background, and the ComboBoxItem style's background setter along with the highlight trigger's comment and setter. The misalignment makes the block look as if those lines are nested or special, and it gets in the way of reading and reviewing the template code. Please align them with their neighbours without changing any behaviour.

The method builds a ComboBox control template in code using FrameworkElementFactory objects, styles and triggers. Most statements sit at a consistent twelve-space indent. A few carry one extra leading space: the SetBinding on cpF for SelectionBoxItem, the transparent Background on toggleF, the darkBg Background on svF, the darkBg Background setter in ciStyle, and the two-line comment plus the accentBg setter on hlTrigger. The compiler ignores the extra space, so this is purely a readability problem. It still matters, because in a dense run of SetValue calls an odd indent suggests a continuation line or a nested scope that isn't there.

The cause is probably a stray edit or a paste that added a space to some lines. The odd lines are mostly background-related setters plus one binding, but that doesn't change the fix. I'm not going to hunt for a deeper meaning. Each odd line just needs to match the indentation of the statement directly above and below it.

I'm limiting the work to whitespace. Other cleanups are tempting here. I could pull the long RelativeSource TemplatedParent construction into a local variable, since it appears twice in a row for the content presenter bindings. I could also add a using for System.Windows.Data. Either one would turn a trivial, easily reviewed change into a real refactor. I'm also leaving the comments' wording and every value untouched: darkFg, darkBg, accentBg, the 24.0 width, the 220.0 MaxHeight, the padding thickness and the white highlight foreground.

The only edge case is making sure I touch just the mis-indented lines and don't reflow neighbouring ones. Any line that already has the correct indent stays exactly as it is. The comment lines above hlTrigger's setter need the same treatment as the code, so the comment still visually belongs to the statement it describes. No other file references these lines, so nothing else needs to change.

There is no behaviour to test. The meaningful check is that the project still builds and that a whitespace-insensitive comparison of the file against its current state shows no differences. If the repository has an editorconfig or a formatting analyzer, running it over this file would confirm the indentation is now uniform and catch any remaining strays in the same method. A quick manual look at a themed ComboBox is optional: its closed text, toggle, drop-down background, and highlighted items should look the same as before.